When I edit a parameter while the NFC tag is away and then try to apply a configuration before that edit is written, the app should refuse with the "please apply or revert changes" message. The pending state of the edit is not reliably seen through the workspace's view of the parameter. The refusal is what keeps a configuration from silently overwriting an edit that has not been written, and apply should work normally once the write happens.

Today IsModified and SavedValue on the base parameter class are plain properties, and SavedValue has a private setter. The class that wraps a parameter already forwards Watch to its inner Parameter, but it does not forward these two. A wrapper reached through workspace.Workspace.GetParameter therefore probably carries its own IsModified and SavedValue, separate from the parameter that SetParameterValue marks during an offline edit. Whatever checks for pending changes before applying a configuration then likely reads a false flag and goes ahead. Copying the flag into the wrapper whenever it changes would mean two states that can drift apart. Instead I make both properties virtual and override them in the wrapper so they read and write the inner parameter, the same way Watch already does. For the override to set SavedValue, its setter has to become internal rather than private. Other places that set SavedValue may need a look after that change.

The test should cover the whole cycle. It opens the tag, sets the profile and waits until P1 reads 300. It then edits P1 to 500 and waits until the workspace parameter reports IsModified. Applying a configuration with the dialog answer set to No must produce a message ending in PleaseApplyOrRevertChanges. After the NFC write, the same apply must instead show the ApplyConfigurationRequest confirmation.